The alert severity screens select an alarm through AlarmIndexCode and then write AlarmSeverityCode, and some writes send the severity and the index together. Nothing currently checks that the severity lands on the alarm that was selected, so a regression where every alarm shares one severity, or where a combined write applies the value to the previously selected alarm, could go unnoticed. I want the tests to cover both write styles against the simulated GDM device and to confirm that each alarm reads back, and is stored with, its own severity.

The existing tests in this class start an OrionFrame for the GDM device, connect the session, write parameters through frame.Write, and read them back by calling ReadRequest on the DTM's single-device data access and parsing the XML the container returns. The pieces for an indexed check already exist: the device settings have an IndexedBy map that says which parameter selects the instance of another, and the device exposes GetVariable with an index dictionary. What is missing is a test that puts these together for alarm severities.

I will set IndexedBy["AlarmSeverityCode"] to AlarmIndexCode before connecting, so the simulated device treats severity as per-alarm. Then I will follow the two paths the screens use. The first writes AlarmIndexCode 3 and then AlarmSeverityCode 2 as separate writes. The second passes both parameters in one session Write, with the severity listed ahead of the index (1 for alarm 0). That ordering matters because the severity must bind to the index carried in the same write, not to the alarm selected earlier, which is still 3. If the order were handled naively, alarm 3 would end up with severity 1 and alarm 0 with nothing.

For verification I will loop over the expected pairs (alarm 3 with severity 2, alarm 0 with severity 1). For each one I select the alarm again, issue a ReadRequest for both items under a distinct invoke id so the responses cannot be confused, and turn the returned Item elements into a name-to-value dictionary. I check that the index echoes back and the severity matches. The read path alone might hide a bug where the value is cached in the frame rather than in the device, so I also ask the device directly through GetVariable with the AlarmIndexCode index and compare against the severity parsed as a long. The int/long types there are my best guess at how the device stores these values and still need checking against GetVariable.

This needs Dictionary and LINQ's ToDictionary, so the file needs imports for System.Collections.Generic and System.Linq. No production code changes as part of this.